Loader needs an unlockable alternate secondary skill, 「Conduit」, awarded for beating wave 50 or the void ending. Its language strings should show damage coefficients as readable percentages, such as "500% damage per second". Its unlockable entry needs a model to display even though the skill has none.

The shared helper class already holds small utilities: StackScaling, ColorRGB, and the AddressablesLoad and LegacyLoad wrappers. It has nothing for turning a damage coefficient into description text, and nothing for the placeholder model that unlockables fall back on. The new Conduit skill needs both. Its description should read "500% damage per second", which comes from a coefficient. Its unlockable needs some model, and the game's own Prefabs/NullModel fits.

I'm adding both as static members here rather than inside the skill class, since other skills and items will probably need them too. Percent multiplies by 100 and rounds to two decimals, so float noise such as 0.3 × 100 doesn't leak into strings. nullModel wraps LegacyLoad as a property and loads on every access, which is fine because it only runs during setup.

The skill class, its achievement and its entity state are written separately. Tests should pin down the variant, the unlockable, the description text and the unlock trigger.